The webservice synchronizer in the WPF app does nothing today. It never sends the process state to the configured web server and never applies an input that the server returns. Entering a web server address should keep the simulated process in sync with that server: the server receives the current state and controls the input.

Inside the synchronizer's try block, the loop only sets the Content-Type header to application/json on webClient. It never uploads or reads anything. Exceptions are caught and ignored, so the loop just spins without effect. In the WPF window, clicking the button constructs the WebserviceComunicator, but probably nothing starts it. I need to add the StartWebServicesynchronizer call there as well. I will serialize an anonymous object with System.Text.Json holding systemId, input, speed and position from processSystem. I will post it with UploadString to webserverAddress. Then I parse the "input" property from the answer and pass it to SetNewProcessInput. This is simpler than hand-building JSON strings.

A malformed answer, or one missing "input", throws. The existing catch absorbs it, and the next pass tries again. A test should run an HttpListener on a free port. It should check that the posted JSON carries the right systemId, input, speed and position. It should then answer {"input":-12} and wait until the system's input becomes -12. The free-port probe from the socket test can become a shared helper.